A training blessing (the boost that halves unit training time for its duration) that is saved and then loaded on a device set to a language using a decimal comma, such as German, never runs out. After its minute is over, soldiers keep training at the boosted speed instead of going back to the full 30 seconds. Loading should respect the blessing's saved start time no matter what the device locale is.

The troop factory helper serialises its state through GetSaveObject, and the blessing's start time is probably written as a number whose text form uses a dot. When LoadObject reads that value back under the thread's current culture, a German culture treats the dot differently. The start time then comes back wrong, probably far in the future or as a different magnitude, so the boost's one-minute duration never elapses. The fix belongs in the load path of the troop factory helper, and probably also in the save path: both should use an invariant format instead of the ambient culture. Still needing a look is whether other numeric fields in the same save object go through the same string round trip and need the same treatment.

The test should pin down exactly the user-visible outcome. It builds a barracks with a one-minute boost at amount 50, applies ScaleTrainingTime, and round-trips the save object through JsonFx. It then loads that object into a second barracks while the thread culture is de-DE, restoring the culture in a finally block. After waiting 120 seconds and ticking, enqueuing a soldier must give a QueueTime of 30.0. That value is the unboosted time.